In the history list screen, the handler for tapping an entry is named loadCustomerPage, but it doesn't load a customer page. It asks for confirmation and deletes the entry. The name misleads anyone reading the code, so it should say what the handler actually does.

Right now lvHistoryItems.ItemClick is wired to loadCustomerPage. The handler is first unsubscribed and then subscribed again, so reloading after a delete does not attach it twice. The handler builds an AlertDialog asking "Do you want to delete this item?" and, on confirmation, deletes the tapped entry. Its doc comment has to open with "Despite its name" to warn readers, which shows the name is the problem. The behaviour is fine, so the fix is a rename to confirmDeleteEntry, and the comment can then just describe what happens. This fits the other misleading names being cleaned up alongside it, such as syncObj and SendRawDataForAnalysisAsync.

Both the -= and += lines have to use the new name, or the guard against double subscription quietly breaks. The method is public, so I still need to check whether anything else in the project refers to loadCustomerPage, for example a layout onClick attribute or another class. A test should confirm that reloading the list still leaves exactly one handler, so one tap shows one dialog and deletes one entry.